Tab-delimited files that contain two or more empty fields in a row come out with too few columns. A run such as "a\t\t\tb" collapses to a single missing placeholder, so every value after the gap moves one or more columns to the left and lands under the wrong header. Each empty tab field should get its own -999 marker, so the field count per line matches the header, as it already does for a single empty field.

The tab handling runs in three places in this file: the first-lines pass, which has a comment explaining the intent, and two later per-line passes. Each one replaces "\t\t" with "\t-999\t" and then replaces "\t\t" with "\t". Replace does not rescan its own output, so "\t\t\t" becomes "\t-999\t\t" after the first pass. The second pass then merges the leftover pair into one tab, giving "\t-999\t". Two empty fields become one. The comment calls this intended, but it drops a column and shifts everything to its right.

The fix is to make the second pass fill the gap instead of collapsing it: replace "\t\t" with "\t-999\t" again. Two passes are enough. After the first pass, no three tabs can sit next to each other, so the second pass sees only isolated pairs. Four tabs become "\t-999\t\t-999\t" and then three placeholders. Five tabs give four placeholders. The same edit goes into all three spots, and I rewrite the comment. The TSProcess reader does the same double replace, so both paths should agree. Trim still strips a leading or trailing tab, so that end-of-line behaviour stays the same. A test should check that "a\t\t\tb" and "a\t\t\t\tb" produce "-999" once per empty field, and that the split field count matches the header.